Several map surround classes in the ESRI.ArcGIS.Carto interop layer claim to implement IMapSurround, yet the class shown and its siblings don't build because the explicit `IMapSurround.Map` property is missing. Each surround should expose `Map` through the interface, so code can attach it to a map and read the map back.

Right now the class in this file declares a run of InternalCall externs. The last of them are the IXMLSerializeData `Serialize` and `Deserialize` members, but nothing provides `IMapSurround.Map`. The compiler probably reports that the interface member is not implemented, and the same gap shows up in the other surround classes: the scale bar, the classes with the `IClone` members, and the one with `Apply`. I'll add an explicit interface implementation with an extern getter and setter. It matches how the other interface members here are written. The `Map` value crosses COM as an interface, so it needs `MarshalAs(UnmanagedType.Interface)` on the getter's return and on the setter's parameter, and `In` on the setter's parameter.

I'm making it explicit rather than a public virtual property. That keeps `Map` reachable only through IMapSurround and avoids clashing with any other `Map` member a class might have. The sibling files get the identical line, and missing members elsewhere get the same fix, such as `IPage.PrintableBounds` and the table-collection members on MapClass. A test should check that each surround class builds and that casting it to IMapSurround gives a `Map` that can be both set and read back.